The code has redundant conversions that add noise without changing behaviour. One example is wrapping DateTime.Now in Convert.ToDateTime when setting the card's StartDate. Remove these redundant conversions so the intent is clearer and readers aren't left wondering whether a conversion matters. Behaviour must stay exactly the same.

When the OBS card information is filled in, StartDate is set with Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, so the conversion does nothing; it just returns the value. It is noise that makes a reader ask whether some culture-dependent parsing is going on. The clean fix is to assign DateTime.Now directly. I'm not changing the semantics to UTC or injecting a clock, because that would change behaviour and this is meant to be a tidy-up only.

The same pattern shows up elsewhere in the cleanup. Calling ToString() on an exception's Message, which is already a string, and on the result of String.Format has the same kind of redundancy, and I'm dropping those too. None of these edits changes values or types. The consent lookup and the other CardInformations assignments stay as they are. A test could check that StartDate is set to a time close to the current local time, but mostly this just needs to build cleanly.